The Commander Level reward row discards the player's choice whenever it re-lays itself out: selection jumps back to the next unclaimed reward and the row scrolls to it. A reward the player already picked should stay selected and stay in view.

When `first` is zero, the panel computes the row start from `focus` (the next reward, or the last one if `next` is negative). It clamps `focus-1` into the range 0 to `rewards.Length-6` and adds one. It also unconditionally assigns `selected=rewards[focus]`. So any path that leaves `first` at zero while `selected` already holds a reward overwrites that choice. I don't know every place that resets `first`, so that still needs a look, but the overwrite itself is clearly the cause.

I'll look up `selected` with `System.Array.IndexOf` on `rewards`. If it is found, I position the row from that index and leave `selected` alone. If the result is -1, either because nothing is selected yet or because it is a stale object from another rewards array, I fall back to `focus` and set `selected` as before. This keeps the existing clamp arithmetic, and with it the assumption of at least six rewards. A test should pin three cases. A selection at index 10 of 20 yields `first` 10 and is kept. A null or foreign selection yields the focus-based `first` and selects `rewards[focus]`. A selection near the end is clamped to `rewards.Length-5`.